When a reservation is loaded, its Contacts list covers only the contacts linked in SxReservationContacts. The reservation's own guest (ContactID) can be left out, and a contact linked more than once appears twice. Loading should give the main guest first, then the other linked contacts, each once. Legacy remarks should also be checked to append.

Right now the loader fills lIDs only from the SELECT on SxReservationContacts ordered by ContactID, then builds one SdlContactModel per ID. The reservation's own ContactID is never added unless a link row happens to exist for it, and duplicate link rows give duplicate contacts. I will seed lIDs with lRes.ContactID when it is above zero and skip any ID the reader returns that is already in the list. That keeps the guest in first place no matter how the IDs sort. It also fixes the output on load and not in AddContactModel, so rows that already exist with duplicates are covered too. A Contains check on a short list is fine.

The test makes a stay, adds a second contact through AddContactModel twice, and asserts the loaded Contacts are exactly res.ContactID then secondID. That pins the ordering and the de-duplication. I don't know if AddContactModel itself stops the second insert, so the check on load is what the test really leans on. In the same test I post two SaveLegacyRemark calls and expect the remarks joined by Environment.NewLine, so appending is pinned down as well.